The insert script tool produces scripts that fail to replay for tables with date columns. Every value that is not text is emitted bare, so a datetime comes out as an unquoted literal, and the INSERT script cannot restore the rows. Dates and similar non-numeric values need to survive a round trip: delete the rows, run the script, and get identical data back. Numbers should keep working as they do now.

Today the script builder in InsertScriptTool looks at each selected column's item Value, which holds the column's ODBC type code. Codes 12 and -9 are quoted as text, with embedded quotes doubled and null mapped to the bare word null. Everything else goes through isnull(convert(varchar(4000), [col]), 'null') and lands unquoted. That is fine for integers and decimals but wrong for dates and other types. A datetime converts to something like a month-name string that is not a valid bare literal. I can't just quote everything, because numbers should stay bare. So I'll keep an explicit list of numeric codes (-7, -6, -5, 2 through 8) on the plain convert. Any other code converts to varchar(4000), has its quotes doubled, and gets wrapped in quotes, and the insert then relies on implicit conversion. This is safer than listing date codes, because unknown types then default to quoted. The 4000-character truncation still applies.

For the test I'll extend the existing round-trip case with CshAudit. I'll insert a row with a date, a description and an amount, then snapshot the rows using convert style 120 on the date. Then I'll generate the script, delete the rows, run the script and compare. The test should also assert the snapshot contains "2026-12-14 10:30:00 Kasos knyga 12.50", so the row is known to be present and formatted as expected.